Several local variables in these form handlers have cryptic names such as `ide`, `sds`, `wat`, `ssss`, `ssm`, `tha` and `they`. They say nothing about what they hold, so the code is hard to read and maintain. The ask is to rename them to descriptive names while keeping behaviour exactly the same.

In this file, `ide` is used for two unrelated things. In the handler that sends the "TextureToLocation" message, it is a deferred query: the IDs of `allWaterList` rows whose `TextureID` matches the menu item's texture. `AddRange` enumerates it after the selected system's ID has been added to the list. In the save path, `ide` is the comma-separated string read from the "CommonTextureBridge" config value. That string is split into `condition`, gets the new model's ID appended, and is saved back. I'll call the first `ids` and the second `commonTextureIds`, so a reader no longer has to wonder whether the two are related.

This is a rename only, so nothing about evaluation order or the lazy query changes. Both variables are locals, so I just have to make sure every use inside each scope is updated. The sibling renames in the other forms follow the same rule. `ssss` becomes `systemNode` and `tha`/`they` become `plenumTextures`/`plenumTextureNames`. I'm not attempting broader cleanups here, such as the null-prone `as` casts. A build plus a quick check that messaging and common-texture saving still behave as before is enough. No new test logic is needed.